The template combo box has three related defects. Any settings applied to the template controller before the control is initialized are lost, because initialization replaces the controller. The property for showing the template buttons reports the opposite of what it means: it returns true when the buttons are hidden, even though setting true shows them. And if saving a template throws, the control stays disabled with a wait cursor, leaving the user stuck. I want settings made before initialization kept, the buttons property to read back what was set, and the control usable again after a failed save.

Today the constructor builds the content controls but not the controller. The initialization routine sets hasChanges to false and then always assigns a new PrimeTemplateController<T>, and the comment there notes that templates loaded earlier are dropped. So any caller that configures the controller between construction and initialization has that work thrown away. I'll create the controller in the constructor, inside the existing try, right after the content is assigned. In initialization I'll keep it only when it already exists, and create one there only if it is null. That null fallback matters because the constructor's catch lets a failure leave fields unset. Always creating it in initialization is exactly the current bug, so that option is out. The note that LoadData must run after this point still holds.

For the buttons-shown property, the setter already inverts value before comparing it with buttonsHidden, so the field really does store "hidden". The getter returns buttonsHidden as is, which makes the property disagree with itself: set true, read false. The fix is for the getter to return the negated field. I also need to correct the value doc and the setter comment, which currently describe the hidden state. Any caller that relied on the inverted reading will probably need a look, though I expect most only set the property.

In the save path, the cursor goes to Wait and IsEnabled to false before ApplyTemplateToControl, SaveTemplate and LoadData run. The outer catch only calls Globals.HandleException, and the comment admits nothing is restored. I'll set Cursors.Arrow and IsEnabled back to true in that catch, before handling the exception, so the control recovers even if the handler shows UI. Restoring them in a catch that runs for early failures is harmless, because it only restores the defaults. The comment beside the disabling should say this.

Tests should cover three things. A controller configured before initialization must keep its settings afterward. Setting the buttons-shown property to true and to false must read back the same value. And when SaveTemplate throws, the control must end up enabled with an arrow cursor.